The instrument status can't tell "just connected" apart from "ready", because both names mean the same run state. Code that treats the connecting phase as busy therefore also treats an idle, ready instrument as busy. For example, the service panel's heater button probably stays inactive until a test forces the state to Complete. Connecting should go through its own brief connected state and then settle in Ready. Observers should see both states, and controls meant for an idle instrument should work once it is ready.

Right now RunState.Connected is only an alias of Ready. When the device handshake succeeds, SetRunState(RunState.Connected) puts the instrument straight into Ready under another name. In InstrumentTests, the helpers wait for Connected, and the connect test expects the sequence Initializing, Connected, which is really Initializing, Ready. The heater test in ShellTests has to push a fake Complete state into serviceTabPanel before the button takes presses. That hack suggests the panel probably treats Connected as still connecting, and the alias drags Ready along with it. I could just drop the alias, but then nothing marks the handshake moment. Instead I'll make Connected a distinct value, set it on handshake, and then set Ready right after.

Connected now becomes transient, so every test waiting for a settled instrument has to wait for Ready; waiting on Connected would race the change to Ready. That covers the Connect helper, the serial-number test, the ReadTab fixture and the ResultsTests loop. The recorder assertion should pin the full Initializing, Connected, Ready order. After the no-plate failure the run state should read Ready. The status label and UpdateStartButton must switch to Ready too, or an idle instrument would stop showing "Ready" and its start button would stay disabled. The heater test should simply assert that the button is active, with no state faking.